When the program starts, lines are written to the status description before the program has made its own status window. The first one is the demo notice, "Brak licencji: wersja demo". When the user then clicks the status strip at the bottom of the main form, the window that opens does not show those early lines. The status window should keep everything written before it was created, with its formatting, so that the startup messages are not lost.

Today the constructor of JK_Form_Status adds its controls and forces RTB_Opis to get its handle, because Mono drops the colours of text written before that. It then sets _Aktywny = Me. Text written during startup lands in whatever window was active at the time. It is probably a temporary one made before the program's own _Status exists. When the program's window is built, it replaces _Aktywny and starts with an empty description, so the earlier lines vanish. The fix is to take the previous window's RTB_Opis.Rtf right after the handle exists and before _Aktywny is reassigned. I use Rtf rather than Text so the colours survive. I copy only when the previous window is not Nothing and not disposed. Copying inside the constructor, rather than at each place that makes a window, covers every path at once.

A test has to reproduce a real start, where _Status is not made yet. Other tests in the same process will already have created it, so I run the start in a fresh AppDomain through a MarshalByRefObject. That code must not name _Status, because Mono creates a module's fields when it compiles a method that reads one. The test shows Form1, clicks TSSL_Status, and finds the single open JK_Form_Status. It reads its description, hides the window and exits the UI thread, and only then checks that the description starts with the demo line.